Calling calculateTrajectoryMeasurement on a trajectory built with the default constructor, which has no points, throws a null reference exception. An empty trajectory should give zeroed measurements, the same as a single-point trajectory does, so callers need no guard.

The default constructor calls allocate(0). The comment there says that with size 0 no array is created, so trajPoints stays null. calculateTrajectoryMeasurement then reads trajPoints.Length at once to test for the single-point case, and that read throws. The comment already names this method and Directedness as the ones that fail on an empty trajectory. The single-point branch already sets sumVx and the other sums to zero, which is the result an empty trajectory should have too. So I'll widen that condition to also accept a null trajPoints, and not add a separate early return. I'll also remove calculateTrajectoryMeasurement from the constructor comment and leave Directedness there, since I'm not changing it.

The motility tracker's calculateTrajectoryMeasurement has the same guard on trackPts, and its doc comment needs the same update. A non-null array of length 0 would still fall through to the multi-point path and probably still fail; I'm leaving that case alone and it may need a look. A test should build a trajectory with the default constructor, call calculateTrajectoryMeasurement, check that no exception is thrown, and check that the sums are zero.